Two online tests each spell out the same four-step setup to reach the point where the turns' hashes differ. The steps are: let the rival's turn run out, wait for the turn to come back to this side, have the rival send a mismatching hash for turn 1, and wait for the server's HealthUpdateRequest. Because the sequence is copied, any change to timing or messages has to be made twice, and the tests can drift apart. I want that setup in one place, and each test should still read clearly.

Right now J17_WhenTheTurnsHashesDiffer_TheLeftSidesStateIsSyncedHere and the victory test both do the same thing by hand after StartAgainst. They advance the server clock by TurnTimeout plus TurnGrace. They run the game until MatchManager.turn is PlayerType.Player. The rival emits "endturn" with turn 1 and "not-the-same-hash". Then they take the rival's next "#publish" whose type is "HealthUpdateRequest". J17 keeps that request and asserts on its targetUserDeviceId. The victory test drops the result and only needs the publish to have arrived before the rival answers with a zero-health state.

I'll move the sequence into a private static helper that takes the game and the rival and returns the request JObject. Returning it fits both callers: J17 assigns it and asserts as it does now, and the other test calls the helper and ignores the value. The RunUntil assertion moves into the helper. That means a timeout still fails the test at the same step, only one frame deeper in the stack, which is fine. The comment about the hash for turn 1 differing from the rival's goes with the code, onto the helper, so the intent stays written down next to what it describes.

I'm not folding StartAgainst into the helper. The victory test reads tester's achievement values between StartAgainst and the hash mismatch, so the two steps have to stay separate. No assertions change and no new behaviour is being tested. What matters is that both tests still pass as before, and that J17 still pins the request's target to "device-0002".